The launcher cannot open the consolidation (集約) screen under program ID 420107H06P01V01 yet. Today it can start only the option form, the center service and the mail settings form. The list screens need to hand off to consolidation with a startup mode (0 = advance design list, 1 = advance design creation link list, 2 = shipping list) followed by the chosen management numbers. The screen must open with those numbers already placed in this terminal's work table, the same way the list screens do.

Program keeps a Programs dictionary that maps a program ID to a function taking the argument array and returning an exit code. Every form entry runs ShowForm on a factory such as OpenOptionForm or OpenMailSettingsForm, and those factories build the form from SystemContext values. Nothing maps 420107H06P01V01, so the consolidation screen has no way to be launched. ConsolidationForm appears to read its targets from the work table under its own FORM_ID rather than from constructor arguments. So the launcher has to put the management numbers there before the form is constructed.

I'll add an OpenConsolidationForm factory and register it next to the others. The first argument is the startup mode. I parse it with CInt and fall back to 0 when no arguments arrive. Every later argument is one management number. I put them into a one-column DataTable whose column is value01 and write it through Entity.T070WrkTblFwdDat.UpdateT070WrkTblFwdDat with ConsolidationForm.FORM_ID. That way the form sees exactly what a list screen would have left. Using FORM_ID rather than a repeated literal keeps the work-table key and the form's own ID from drifting apart. The Z01I01V01 import is needed so Entity and Consolidation resolve.

Edge cases: with no numbers the work table is still written, and probably emptied, which is fine. A mode argument that is not numeric makes CInt throw. I accept that for now, since callers are our own screens. Tests should check that "420107H06P01V01" resolves. They should check that arguments ("1", "A", "B") give mode 1 and two work rows under FORM_ID, and that empty arguments give mode 0. I still need to look at whether UpdateT070WrkTblFwdDat replaces or appends existing rows.